The door alarm values in the status we send to the client are wrong. The client reads the alarm field of a Door-type icon as small codes starting at zero, with Normal as the resting state. We currently send event-code values, so alarms display incorrectly or not at all. The alarm states need to match what the client expects.

Right now DoorAlarm reuses the event codes of the event that raised each alarm: ForcedOpen = 129, LeftOpen_Alarm1 = 130, OpenTooLong_Alarm2 = 131 and Normal = 133. The summary says Normal corresponds to Closed. Those numbers sit in the same range as the neighbouring event-style enum that ends with Locked = 138. But the client's status for a Door icon carries the door, the lock and the alarm as separate fields, and it reads the alarm field as a plain state, not an event code. I am renumbering the members to Normal = 0, ForcedOpen = 1, LeftOpen_Alarm1 = 2 and OpenTooLong_Alarm2 = 3, and rewriting the summary to say the enum is the client-facing status value.

I am keeping the member names, so callers still compile. However, anything that relied on the old numbers needs a look. That includes code that casts an incoming event code to DoorAlarm, compares against 129–133, or maps DoorAlarm back to an event. Those places probably need an explicit event-to-alarm mapping. Normal becomes zero, so a default or uninitialised alarm field now means Normal. That is probably the desired resting state, but I should confirm it. A test should check that each member serializes to the byte 0–3 the client expects, and that a closed, quiet door reports Normal.